The boot test only checks that the Hall object carries a Hall component, which says little about whether the hall actually finished loading. It should confirm the hall is fully up and that the startup loading bar reached full before the startup screen went away.

Today GameHost starts the GameServer, calls Program.Boot(Root), waits until Engine.LoadedLevelName is "Hall", then runs 30 more frames. By then the Startup scene is gone, so a test can no longer find its loading bar with GameObject.Find. It cannot tell whether the bar filled or the screen was torn down early. So I hold the bar's UIProgressBar in a static on GameHost. I look it up by its path, StartLoadingUI/Camera/Panel/Progressbar, right after Boot, while Startup is still the loaded level. Hooking into each progress update would ask more of the engine than one lookup.

Probably Boot has to leave the Startup objects in place when it returns. If not, Find returns null and GetComponent throws, so that needs a look. After the hall loads, the kept reference points at a destroyed object. The test should read its value as 1 and also check that it compares equal to null, which shows the bar was full before it was removed.